The code behind the main menu views misspells several shared members. The school lookup dictionary is called `shcool`, the reverse lookup is `shcoolName`, the student lookup is `studet`, and the helper that loads pages into the web view is `ChageWebViewURL`. These names appear in every menu handler across several view files. They make the code harder to read and search, and they invite new handlers to repeat the typos. I want them spelled correctly everywhere. Every menu item must still open the same page with the same query string, and the "全選" (select all) entry must keep behaving as it does today.

Each menu handler in these views follows the same pattern. It hides the other panels, shows its own background, and adjusts the school picker `schoolddl`. It then looks up the selected display name in the `shcool` dictionary to get a school serial number. Finally it calls `ChageWebViewURL` with a URL built from `App.AppWebURL`, a controller path, `SchSNo`, `App.AppCallURL` and `App.AccessToken`. Student-facing branches do the same thing with `studet`, which maps a displayed student to an access token. The default-school branch uses `shcoolName` to go from `Model.DefaultSchSNo` back to a display name. None of this is broken at runtime. The problem is that the member names are misspelled, so searching for "school" or "student" misses them, and each new handler copies the typo.

The fix is a straight rename with no change in behaviour. `shcool` becomes `schools`, `shcoolName` becomes `schoolNames`, `studet` becomes `students`, and `ChageWebViewURL` becomes `ChangeWebViewURL`. These handlers live in several files that share the `SELDALIA.Views` namespace and call the same members. The class is therefore probably split into partial files, and one page owns the fields and the helper. The declarations, and wherever the dictionaries get filled, probably in the code that loads the school or student list, still need a look and must be renamed in the same pass. Otherwise nothing will compile.

I could keep the old helper as a thin forwarding method, or add correctly named properties that wrap the misspelled fields. That would leave two names for one thing, which is exactly the confusion I am removing. It also buys nothing here, because all callers are inside this project and get updated together. A full rename is cleaner. The compiler will flag any call site I miss, so it is low risk.

The URL strings must not change. Controller paths like `/Pettycash/index`, `/ManQueryLeave/index` and `/ClassAnalysis/index` stay as they are. So do the `IsValreVex=1` and `IsWoWch=1` flags and the `Mobile` parameter. I only touch identifiers, never literals, because the web side depends on those exact paths and keys. The "全選" handling also stays in the same order. Several handlers remove it from both the picker items and the dictionary before indexing. The class-analysis handler removes it, reinserts it at index 0 with value "0", and selects index 0. After the rename each of these steps still runs against the renamed dictionary, in the same sequence.

Other places may refer to the old names as strings rather than code. A XAML event binding, a reflection call, or a JavaScript bridge that looks up the helper by name would not be caught by the compiler. These dictionaries are plain fields and are probably not bound from markup, but I will still search the whole project, markup included, for each old spelling. Any leftover hit means a missed rename.

There is no test project behind these views, so most of the checking is a clean build plus a manual pass through the menus. A useful automated check would build the URL for a known selection and assert the exact string. Examples are a teacher picking a school, a student entry resolving to its token, and the select-all case giving `SchSNo=0`. That pins down that only names changed. A repository-wide search returning no matches for `shcool`, `studet` or `ChageWebViewURL` confirms the rename is complete.